The synchronisation test only exercises easy cases. Every key value is plain text, and every key column has the same name in source and destination. Copying new rows is always left on. Three cases people rely on in real use are never checked, and any of them could break without the test noticing. The first is a client code that contains a single quote. The second is a table whose key column is named differently on each side. The third is a sync that updates only rows the destination already has, without adding new ones. I want the test to cover all three and check the exact resulting data.

The current test builds `artigos` and `clientes` in the source and `terceiros` in the destination. It sets up syncs in a `GrupoDeSincs` and expects `Sincronizar()` to return false. It then checks the destination with `select` queries. The client codes are only 'C1' and 'C2', so the test never shows whether a key value with a quote gets through the update and insert statements. Every sync also either keeps column names or maps only non-key columns. `SetCopiaNovos` is never called. The sync code probably builds SQL by joining key values and column names together, which is where quoting and renaming are most likely to go wrong. Those paths need a look while I extend the test, since other parts of the project are being fixed alongside.

I add a third client, `'D''1'`, to the existing `clientes` insert. I assert that it reaches `terceiros` with the designation 'Ze'. The identity column `numero` should keep counting, so the concatenated check becomes 1,WS;2,WS;3,WS. That checks the quoted key and also checks that the extra row fits the existing numbering and the fixed value.

For the other two cases I add a new pair of tables so the existing expectations stay as they are. The source gets `familias`, keyed by `codigo`, with G1, G2 and G3. The destination gets `grupos`, keyed by `cod`, with only G2 and G3, both named 'Velho'. The sync pairs `codigo` with `cod` through `AdicionaRelacaoColunas` and turns off new rows with `SetCopiaNovos(false)`. I could have renamed a key in an existing pair instead. That would mix several behaviours in a single assertion and make a failure harder to read.

The `grupos` check pins down both rules at once. The result must be exactly G2,Dois;G3,Tres. G1 must be missing, which shows new rows are not copied. The two existing rows must carry the source names, which shows rows are matched through the renamed key. I add the sync before the `Sincronizar()` call, so the existing false result still covers the whole group. A short comment next to the new sync says what it is for.